JOBS.md #17 says that on the soldier compound panel a sort button orders the soldier cards by its key, and each further tap reverses that order. Nothing checks this today, so a regression in sorting or in the toggle could go unnoticed. The wanted outcome is a test that holds the level sort to this, in both directions.

The existing tests in SoldierTests open a soldier's info panel with OpenInfo and inspect the card grid on the compound panel, for example checking that a given card is absent. None of them presses a sort button, so the behaviour that #17 describes is not pinned anywhere. Because this is a test-only change, I still need to look at whether the sorting code already meets it. I plan to cover it with one fact written in the same style as its neighbours, not by testing the sort routine directly. That way the real button wiring under sortBtnsNode gets exercised too.

For a sort to mean anything the grid needs at least two cards with different levels. So I create a PlayerSoldier with id 5 of type 500201, set its lv to 2, and add it through the game data manager. Then I open SoldierCompoundPanel through upGradeButton and wait for soldierCardsGrid. The first LevelSort tap should give ids 3 then 5, which probably means soldier 3 sits at a lower level. The second tap should give 5 then 3. That pins both the first-tap direction and the reversal. I read the order from UIGrid.GetChildList, through each SoldierCard's GetSoldier().id.